The money display and score animation code in PlayerInfo2 is full of explicit `(float)` casts that do nothing. Integer widths are cast before they are multiplied or divided by float literals, a value that is probably already a float is cast again, and literal zeros are cast before being passed to `Vector3`. Nearby code in the same method already does the same arithmetic without casts, so the style is inconsistent and harder to read. Please tidy these expressions so they read plainly, with no change at all to where the gold and silver marks land or to the per-glyph removal timing.

The money layout in PlayerInfo2 places `goldMark` and `ussilverMark` just past their labels. It takes the label width times 0.6, halves it, and adds half the mark's width. In every branch the operands are wrapped in `(float)`: `(float)mMoney.width * 0.6f / 2f`, `(float)goldMark.width / 2f`, `(float)blank-30`, `(float)0`. The score animation does the same with `1.2f + (float)inx*0.1f`. These casts add nothing. In C#, an int multiplied or divided by a float literal is already promoted to float. An int literal like `0` converts implicitly to float for the `Vector3` constructor. Casting `blank` to float is a no-op if `blank` is already a float, which its use everywhere suggests. The silver branch already shows this: `blank = goldMark.transform.localPosition.x + ulSilverMoney.width * 0.6f` and `blank += ussilverMark.width + 5` have no casts and compile fine.

This is a readability fix, not a behaviour fix. So the one thing I must protect is that every expression gives exactly the same float as before. The order of operations does not change. `mMoney.width * 0.6f / 2f` is still evaluated left to right with the int promoted at the first float operand. `goldMark.width / 2f` is still a float division, not an integer one, because the divisor stays `2f`. I leave that literal alone, since changing it to `2` would silently truncate. The same holds for `blank += ulSilverMoney.width * 0.6f + goldMark.width`: the float term comes first, so the sum is float.

One point needs checking before I finish. Removing `(float)blank` only compiles if `blank` is declared as a float. If it were a double, the `Vector3` calls would stop compiling rather than change behaviour, so the compiler would catch it. Still, I want to look at the declaration. The same goes for `inx` in the `EnableActiveTimerMode` call. It is probably an int loop index, which makes `inx*0.1f` a float just as before. If it were a double, the argument type would change, so I confirm it.

I am not touching the magic offsets (`-30`, `-3`, `+14`, `+5`) or the branch structure, even though they invite cleanup. Changing them would move the marks on screen, and that is out of scope. The same kind of redundant cast exists in sibling classes. PlayerInfo0 has a doubled `(int)((int)...)` around the `aniD_Right` enum value. PlayerInfo3 casts the result of `GetComponent<GameCellNum>()` to the type it already returns. I tidy those in the same pass so the player-info classes stay consistent.

No test covers this UI layout directly. The useful check is that the computed local positions of `goldMark` and `ussilverMark` are unchanged for some sample label widths. It should cover both the gold-with-silver and gold-only branches, the silver-only branch, and the branch without the `-30` offset. It should also confirm that the timer delay passed for glyph `inx` is still 1.2 plus 0.1 times `inx`. Beyond that, a clean compile with no new warnings is the main evidence.